The CaseForm code in pledit is full of casts that do nothing: doubles cast to double, an int state cast to int, and node-collection lookups cast to Node. They clutter the fault-tree logic and set off redundant-cast warnings. Please remove them across these files without changing behaviour.

In this file, the foreach over ltHappenTimeList already declares dTimeTemp as double. Copying it into dTime with a (double) cast does nothing. In the two gate-evaluation paths, the value passed to m_htEventStateList.Add is cast with (int). It is probably already an int, and the Hashtable boxes it the same way with or without the cast. I still need to confirm nGateState's declared type, because dropping the cast from a short or long would change what gets stored. The other CaseForm files have the same pattern. There, Nodes[...] lookups apparently already return Node, so those casts go too. For dJJTimePoint / nListPointCount, the double cast is applied to the quotient, so it does not make the division itself floating-point. I need to check that before removing it.

I am only deleting casts, not changing any types, so the duplicate-key comments on m_htEventStateList.Add stay as they are. The compiler is the main check: the build must succeed with no new conversion errors. Existing tests of event states and happen times should give identical results.